When the VB parser builds the tree for an expression whose assignment operator is followed by a length expression, the resulting EXPR node gets an unwanted extra child, tmp164_AST_in_AST, placed between the assignment and its operand. The tree for these expressions should hold only the assignment node with the length operand under it. That way later passes walk the expected shape.

In the guessing-free branch, the rule replaces currentAST.root with a new EXPR node. It wraps a subtree made from assign_AST, tmp164_AST_in_AST and len_AST. The middle element is a temporary token node whose unclear name suggests it is the matched token or a leftover intermediate. Because it is passed to astFactory.make as a child, it ends up as the first child of the assignment node, ahead of len_AST. Tree walkers that expect the assignment's first child to be the operand will probably misread the node.

The fix I'm choosing is to drop tmp164_AST_in_AST from that make call, leaving assign_AST as root with only len_AST as its child. The alternative would be to change every tree consumer to skip the stray node, but that spreads the mistake around. I still need to check whether tmp164_AST_in_AST is created or used anywhere else in this rule. If it has no other use, its declaration may become dead and could be removed. The currentAST.child handling after the call stays the same and should now point at the assignment node. A test should parse an expression of this form and assert that EXPR has exactly one child, the assignment, and that the assignment's single child is the len operand.